The copy method in the PowerRanging parameters class duplicates each array field with Array.Copy, and every call casts both the source and the destination to (Array) first. Those casts do nothing: a typed array already converts to Array implicitly. They clutter the code and make a reader wonder whether a conversion is really happening. This is part of a wider cleanup of redundant casts across the SAPhysics code. The copy method should read plainly, with no casts on these Array.Copy calls, and must produce exactly the same copies as it does today.

In the copy method, each nullable array field is handled the same way: RangingMode, PeakPower, PeakToAveragePowerRatio, MixerLevelOffset, CenterFrequency, FrontEndGain and SignalInput. If the field is not null, the code allocates a new array of the same element type and length on ret, then calls Array.Copy from the source to that new array for the source's Length. Every one of those calls casts both arguments to (Array). Because every C# array type derives from System.Array, the compiler already converts them implicitly. The casts pick no other overload and change nothing at runtime. They are only noise.

I could wrap these blocks in a helper, or switch to Clone() or CopyTo. That would change how the code is shaped, not just how it reads, and it goes beyond the goal of this cleanup. So I am only dropping the casts and keeping the null checks, the allocations and the lengths exactly as they are. The ExternalLossData block between them does something different, and I am leaving it alone.

On edge cases: a null field still leaves ret's field untouched, because the guard stays. Empty arrays copy zero elements, the same as before. For PowerRangingMode and SignalInput the copy stays element by element, so whatever Array.Copy copies today it still copies. Removing the casts does not make any copy deeper. I should still check that nothing named Array inside this namespace could shadow System.Array and change which Array.Copy resolves. That seems unlikely, but a clean build will confirm it.

Similar redundant-cast removals are going into other SAPhysics files, such as the APD defaults, the event shims and the swept spectrogram parsing. Those can be reviewed separately. For testing, a copy test should fill every array field, copy the object, and check that each copied array has equal contents but is a different instance. It should also check that changing the copy leaves the original unchanged, and that null fields stay null.